The civilian spawning code in Stop1 and Stop2 puts "as GameObject" after every Instantiate call, even though the results already go straight into GameObject arrays. The casts add clutter across the ten per-level blocks in Stop1 and the four trigger spawns in Stop2. They can also hide mistakes: if a prefab field's type ever changed, the cast would quietly give null instead of failing at compile time. We want this spawning code free of redundant casts, while every civilian still spawns exactly where and when it does today.

In Start, Stop1 reads the "LevelNumber" player pref. For each level from 1 to 10 it fills go[0] through go[3], placing two copies of civilian and two of civilian1 at fixed coordinates with y at 100. Every call is written as Instantiate(prefab, position, Quaternion.identity) as GameObject. Stop2 does the same thing in its trigger handling. After freezing the player's rigidbody, it fills go1[0..3] in a row along z around the other collider's position.

The "as GameObject" is left over from the non-generic Instantiate, which returned a plain Object. Newer Unity has a generic overload that returns the same type as the original. So if civilian and civilian1 are GameObject fields, the call already yields a GameObject and the cast does nothing. The cast is also worse than nothing. If a prefab field were ever declared with another type, "as" would hand back null and the first sign would come later, maybe at the `if (go1[0])` check in Stop2. Without the cast, the compiler would reject the assignment.

This depends on how civilian, civilian1, go and go1 are declared. I still need to check that the prefabs are typed as GameObject and the arrays as GameObject[]. They probably are, since every result is used as a GameObject. If a prefab were typed as Object, removing the cast would break the build, and the right fix would be to change the field's type rather than keep the cast. I also need to confirm the project's Unity version has the generic Instantiate overload.

The level branches clearly invite a bigger refactor. The coordinates could go in a table indexed by level number, replacing the ten near-identical if blocks. That is a separate change, and it would make this one harder to review. Here I only drop the cast on each call and keep every argument, position and array index as it is. The spawn layout, including level 6's coordinates, stays as it is. Levels outside 1 to 10 still get no spawns, because no branch matches them. The comments about spacing and about needing a "Player"-tagged object stay, since nothing they describe changes.

Stop2 needs the same edit, or the codebase ends up with two styles for one pattern. Its spawn positions are computed from other.transform.position with offsets -1, 0, +1 and +2 on z, alternating civilian1 and civilian. I keep those exactly. Its later code sets facing and the walk animation once and relies on the array entries being real GameObjects. That works the same whether the value comes from a cast or from the generic overload. Other scripts in the project may use the same cast and could be cleaned up later, but that still needs a look and is not part of this task.

There is no logic to test beyond whether it builds and behaves the same. The project must compile after the change, which proves the prefab fields have the expected types. In play mode, for a sample of levels (1, 6 and 10 cover the first, the irregular one and the last), Stop1 should spawn four civilians at the same coordinates as before, with go[0] to go[3] non-null. Triggering Stop2 should still place four civilians in a row along z at the same offsets from the car, with go1 entries non-null so the facing and animation setup still runs.